The shooter test suite has two gaps. Going back to the menu from level selection is checked only for the main menu showing, not for the level selection screen being hidden. Scoring is checked only in saved preferences, not in the on-screen text. Both need tightening so UI regressions get caught.

In ShooterTests, after `ui.BackToMenu("LevelSelection")` the test asserts only that `ui.MainMenu.activeSelf` is true. If the panel being left stays active and overlaps the menu, that assertion still passes. I want the same assertion to also require `ui.LevelSelection` to be inactive. Keeping both conditions in one `Assert.True` departs from how the surrounding checks are written. I need to confirm that `ui` exposes a `LevelSelection` object.

Later, after `Kill(7)`, the test checks the target text "7 / 8" and `PlayerPrefs.GetInt("ScorePoints")` equal to 175. Nothing checks the score label the player actually sees, so a stale label would slip through. I'll assert that `m.scorePointsText.text` reads "175", placed next to the stored-value check so the on-screen score and the stored score are pinned at the same moment. That assumes the label is plain digits with no prefix or formatting. I'll check how the label is written before relying on it.